The subtitle settings entry in the first-screen setting menu uses the wrong label and the wrong UI type. Its title reads as the multi-subtitle text, and its data is built as a plain subtitle view. It should show the subtitle setup title and open as the multi-language subtitle UI, so the menu matches the intended subtitle setup experience.

The subtitle menu item does two things. First, it builds its data through ResourceSubtitle.Data with EUIType.Subtitle, passing the subtitle name and the hearing-impaired flag derived from subtitleMode. Second, its Update sets Title from ETextType.SubtitleMulti. Both are the wrong choice for this entry. The fix is to use EUIType.MultiLanguage for the data type and ETextType.SubtitleSetup for the title. The rest of the data population, and the flagDim argument, stay as they are.

This belongs with a broader pass over the setting menu items that moves titles to more descriptive resource keys, such as Network, Pip and SoundMode. I keep the edit inside this item and do not rework how ResourceSubtitle maps types. I still need to confirm that SubtitleSetup and MultiLanguage exist in ResourceSubtitle and that MultiLanguage renders the hearing-impaired field correctly. A test should check that Update yields the SubtitleSetup text and that the data carries the MultiLanguage type.